Two test classes each carry their own private helper for pulling a label's text out of the `screen` dump, and the two behave differently. The lottery/front-coach tests use a regex on the path followed by ` label "…"`. The interaction tests split lines, take the first line containing the name, and throw when nothing matches. Future test files will need the same lookup. I want one shared way to read a label's text from a screen dump, used by both classes, with consistent behaviour: return the text, or null when the label is absent.

Right now FrontCoachLotteryTests has a private static Label(screen, path). It escapes the path, appends ` label "([^"]*)"`, and returns the captured group, or null if there is no match. It is called with full hierarchy prefixes, such as Coaches + "CoachToggle(Clone)#1/CoachNameLabel", and with shorter tails like "TipsView/ContentLabel" or "BigCardCoachNameLabel". Because the match is not anchored, any suffix of the real path is enough. InteractionTests has its own Label(screen, name). That one finds the first line containing "/" + name + " label", takes everything after ` label "`, and trims trailing quotes. When no line matches, First throws instead of returning null.

Two near-identical helpers with different edge behaviour is the problem. The interaction version has a quiet wrinkle: TrimEnd('"') would strip a label's own trailing quote characters, while the regex version stops at the first quote inside the text. Neither form handles embedded quotes, but they go wrong in different ways. The interaction version also gives a confusing InvalidOperationException when a label is missing, where a null would give a clear Assert.Equal failure that shows the expected text.

I'll move the regex version onto the existing static Session class, which already holds shared test helpers such as Today. It will have a short comment saying it returns the text for the label whose path ends with `path`, or null. I pick the regex version because it takes an arbitrary path suffix, which the lottery tests rely on, and because its null-on-miss is better for assertions. I'll use fully qualified System.Text.RegularExpressions names inside Session, so that file's using directives don't need to change. FrontCoachLotteryTests still uses Regex directly for the resume-completion parse, so its own using stays.

The interaction callers have to change slightly. Their old helper added the leading "/" itself. With the suffix-regex semantics, passing just "FinishNumLabel" would also match something like "MaxFinishNumLabel". So each interaction call site passes "/SportNameLabel", "/KeyLabel", "/FinishNumLabel", "/TimeLabel" and so on, which keeps the old boundary. The lottery calls just become Session.Label with the same arguments.

One difference to keep in mind: the regex returns the first match in the dump, and the old line scan also took the first line, so ordering behaviour should be the same. Lookups like "BigCardCoachNameLabel", with no leading slash, are technically less strict. They stay as they were, and I leave them alone rather than widen the change. The leftover blank line where each private helper used to be is harmless.

No new test is needed for the helper itself. The existing assertions in both classes are the check, since they cover full paths, short suffixes, slash-prefixed names, and a label whose text ends with a space ("消耗 100钻石 查阅教练简历 "). That trailing space survives the regex capture. Running both test classes and seeing the same expectations pass shows the helper is a faithful replacement. If a label ever goes missing, the failure now shows up as an expected-versus-null assertion instead of an exception from First.